The protected helper in the content formatters that looks up and caches a parameter's Value property is misspelled: its name ends in "Dictionaty". Derived formatters have to call it by that typo. Give it its correct spelling everywhere it is used, with no change in behaviour.

The helper takes an IRequestParameter and returns its type's Value PropertyInfo through an out parameter. It uses valueProperties.GetOrAdd keyed on parameter.GetType(), so the reflection lookup happens once per type. The only problem is the name, AddPropertyInfoToDictionaty. I'm fixing the spelling in the declaration and in every caller: the loop in this class, the loop in another formatter that writes into a body object, and the formatter that serializes parameters.First(). I'm not adding an obsolete alias under the old name. The method is protected, so the risk is limited to subclasses, and keeping a typo around as a second entry point just keeps it alive.

Because the method is protected, any subclass outside these files that still calls the old name will stop compiling. I need to search the whole solution for "Dictionaty" before finishing, not just the three known call sites. Nothing at runtime changes. Existing formatter tests should keep passing as they are. A build of the solution is the real check that no reference to the old name is left.